The ranking screen's Top Level and Top Win tabs show the same list as Top Money, so a player with little money but a high level or many millionaire wins never shows up there. Each tab should rank players by its own measure, and each should show the top 50. Separately, when reading the player's cloud profile fails after connecting to Facebook, the game stays stuck on "Connecting..." for good. It should leave that state so the player is not left at a dead screen.

Today the ranking controller runs one top-50 money query and assigns its result to rankTopMoneyController, rankTopLevelController and rankTopWinController alike, then redraws. So Top Level and Top Win are just the money list. I plan to issue three queries through VELVORIO_FirebaseAPI.getUsersTopMoney, passing the ordering key ("level" and "statistic/totalMillionaires" for the other two). Each callback fills only its own controller. The three responses arrive in no fixed order, so each callback calls ShowRankPanelWithType only when selectedRankType matches its tab. That way a late reply for another tab cannot redraw the visible panel.

The test helper AddPlayer always writes level 1, which makes any level ordering a tie. I'll derive level from correctAnswers as correctAnswers / 10 + 1 so levels vary. The ranking test then adds "Dee" with money 1 but 200 correct answers and a last argument of 3, which is probably the millionaire count. With fifty richer players, Dee must be missing from Top Money and first in both Top Level and Top Win. That pins down that the tabs really use different orderings.

For the stuck connect, the failure path of the profile read probably never clears the "Connecting..." indicator. I still need to look at where that callback is handled and make the error branch end the connecting state as the success branch does. The test writes a malformed database ("{"), signs in, clicks ConnectFacebook, waits one second and asserts the screen no longer contains "Connecting...".